Divorce does not work on the marriage screen, and the married view stays empty. The kind number the client uses for a divorce's answer is the same as a proposal's, so the two cannot be told apart. When the mate asks for a divorce, the player is not told. When a divorce goes through, the client keeps the old spouse, rings and name. When the server sends the marriage's state, the worn rings and the couple's page are not shown. The wanted outcome: divorce requests and answers behave correctly end to end, and the married view reflects the current marriage.

Today MarryData sets TP_REPLY_DIVORCE to 4, the same value as TP_APPLY_MARRY. Whatever sends a divorce answer therefore goes out as a proposal. MarryS2cBack only handles the proposal kinds: it offers a proposal to the panel, or records the married or refused result and refreshes the bag's role name. It then stores the message in _marry. It never looks at marryeqp on the incoming message and never pushes the state into the panel. So the married view has nothing to draw, and the server's divorce messages fall through as if they were ordinary state. The answer kind the request needs is 9, which carries agree alone, so I correct the constant and its comment rather than trying to tell 4 apart by its fields.

In MarryS2cBack I put the divorce branches first and return from each, so they never reach the proposal code or store the message in _marry. For TP_APPLY_DIVORCE (3), the mate is asking, so the main screen shows bottom tip 8. For TP_REPLY_DIVORCE, a message that still names a mate means the couple stays married, and the divorce page reports the failure. With no mate, I clear characterInfo's marryid and mate_cid, empty marryeqp, null _marry, tell the divorce page it succeeded, close the screen and refresh the bag's role name if the bag exists. That branch uses the panel without a null check. It assumes the answer arrives while the screen that sent the request is still open, and that assumption needs a look.

For the ordinary state path, I take marryeqp from the message only when it is present, so a message without rings keeps the ones already known. When the panel is loaded and a mate exists, RefreshMarryInfoData draws the couple's page. For that page to exist, the prefab setup also has to build the married view: its mate and divorce tabs in group 301 wired to LeftOptionValueChanged, the couple's ring cell and labels, and the divorce page's agreement toggle in group 302 and its button.

Tests should pin down several cases. Kind 9 goes to the divorce path and kind 4 still reaches the proposal path. Kind 3 only shows the tip. A divorce answer with a mate leaves all state untouched. One without a mate clears the ids, the rings and _marry. A state message without marryeqp keeps the stored rings.